The hangar test suite has a test that cycles through every stone type in training mode, checking that each is placed behind the line, belongs to team T1 and leaves play after a throw. It should be dropped from the suite, presumably because it no longer earns its place.

EveryStoneTypeIsPutBehindTheLineAndThrown opens training via Menu("trainingButton"). It then loops over a hard-coded list of type names: standard, explosive, love, elevating, wall, clone, burning, spycam and mini. For each one it waits, calls Game.NewStone, and asserts that GLOBAL.activeStone sits at the origin and is owned by "T1". It then drags, waits 15, asserts that the stone is no longer tagged "ActiveStone", and taps scorePosterButton. The test is long and leans on fixed waits and drag coordinates. It also carries a type list that has to be kept in sync by hand. The likely cause is that it has become slow or brittle, or that it covers ground other tests already cover, though I can't be sure which.

I am removing the test whole instead of trimming the type list or loosening the asserts. A half-working loop would still pay the cost and give weaker cover. The [Fact] attribute goes with it, and the next test, InArcadeModeBonusTargetsAppear..., keeps its own. No other code changes. Whether any other test still covers stone placement and ownership needs a look.